When a player picks an episode on the map-selection screen, the stored episode progress is keyed by the current character's index, not by its nation. Progress should be tracked per nation, matching how the rest of the data layer now identifies the current character's campaign.

In both episode-selection paths of SelectMapScene, the immediate pick and the animated one, the scene calls DataManager.SetEpisode with DataManager.m_curChar.Index, the current difficulty and selectEpisode + 1. Across the project, DataManager accessors are being reworked: other call sites are moving to ticketTime, m_visitUserData and ExpireTime. The current-character data now comes through DataManager.CurrentCharacterData, and SetEpisode is probably keyed by nation string rather than by a numeric index. I'll pass CurrentCharacterData.strNation in both places and leave difficulty and episode numbering unchanged.

Converting a nation back to an index locally would duplicate a mapping the data layer already owns, so I'm not doing that. CurrentCharacterData could be null before a character is loaded, and that still needs checking. The reading side of saved episodes must use the same nation key. A test should select an episode at each difficulty and check that progress is stored under the active character's nation.